Several enquiry-job tests only prove that a screen opens, so real regressions pass unnoticed. The worksheet organiser test stops once the data-set page appears. The fixed asset import test stops once the import screen loads. I want these tests to run the actual workflows. The organiser test should build a nominal balances worksheet for company 001, year 2026, and check the resulting row. The import test should create a template workbook and check its header. The flex-data test should drive the screen the way a user does, without setting values the screen is expected to supply itself.

At the moment the worksheet organiser test sends "FMAWSO  DB" and waits for a ucWSODataSets. The fixed asset import test sends "FAMASTS  " and waits for a ucFMAFAImport. Neither touches anything after that. They would still pass if choosing columns, applying filters or writing output were broken. The flex-data test does go as far as saving. However, it clicks through a generic Click helper and sets tjnumSequence to 1 by hand. That hides whether the screen gives a first field on FA1 the right sequence by itself.

For the organiser I wait for the outer ucFMAWSO instead of the inner data-set control. That gives me the wizard's pages: tjfgDataSets, tjfgColumns, tjfgFilters and tjfgUpdate. I select "Nominal Account Balances" with FindRow, using case-insensitive, whole-cell matching from the first non-fixed row. Then I call btnNext_Click. Next I move Account Number, Account Name and Period 1 Balance into the worksheet. A user does that by double-clicking, and c1FlexGrid_DoubleClick on ucWSOColumns is non-public, so I invoke it through reflection. I'd rather do that than add a public hook only for the test. I set the Financial Year row on the include-filter grid to 2026 in both ValueFrom and ValueTo, then press Next again.

The worksheet is built in the background, so I can't assert straight away. I pump Application.DoEvents in a loop until the balances grid has more than its fixed rows, capped at 20 seconds so a failure doesn't hang the run. I then expect exactly one data row. I expect ACCOUNT_NUMBER to read "4.000000" and PERIOD_1_MOVEMENT to be -119. Those are the seeded values this should pin down. The column names are probably the worksheet's internal names, not the display captions I picked by.

For the flex-data test I switch to btnAdd.PerformClick and btnSave.PerformClick on the control itself, and I stop setting the sequence. PerformClick doesn't move focus, so the last numeric edit (tjnumDataLength) may not be committed. I call ValidateChildren before saving so the value reaches the bound data the way a focus change would. The existing asserts on ASSET_FLEX_SEQ and the other columns then check what the screen itself decided.

For the import test I click btnTemplate and assert that tjfgColumns(0) offers at least one item. I point COMSERVERS_EXCEL_DIR at a fresh temporary folder named with a Guid, so the workbook lands somewhere predictable and isolated. This assumes the host's Excel output honours that variable, as the Outlook folder variable does in the debtor tests. I still need to confirm that. I take the first offered item's text, make it the current row, and double-click it through ucFAColumns' non-public c1FlexGrid_DoubleClick. Then I assert that tjfgColumns(1).ColsSelected is 1, which confirms the move happened before anything is written.

After btnCreate there must be exactly one .xlsx in the folder, so I use Single. Opening it with NPOI's XSSFWorkbook, the first cell of the first row of the first sheet should equal the item I chose. That pins down both that Create writes a workbook and that the chosen item becomes the template's header. The template starts empty, so I assert nothing beyond that header cell.